The stage 60 door-puzzle test stops too early. It checks that solving the circle dial (21, 16, 10, 3) enables the door's animator and locks the puzzle. It never checks that the player can then walk through, because the animator sits on a bare object and not on a real door. We want the test to use an actual door, solve the puzzle, tap the door and see it open. That covers the whole player-facing result. Separately, opening any popup in these tests should not attach a disabled Animator to the opener unless that test needs one.

Right now `S60_Circles_21_16_10_3_StartTheDoorAndLockThePuzzle` gets its door animator from `Ani("door_ani")`, which is probably a plain GameObject with an Animator on it. It puts that object at the front of the popup's affected objects. The test then asserts that the animator turns on after the last dial turn and that the popup, opener and parts stop being tappable. That shows the puzzle locks. It does not show the door opens, because there is no `Obj_Door` involved. I want the affected object to be a real door. I'll build it with `Door(false)`, add a disabled Animator to its GameObject, and pass `t_Door.gameObject` to `Open` so the popup enables the animator on the door itself. After the existing assertions, I tap the door and assert `ShownOpen(t_Door)`. I'm renaming the test to `..._StartTheDoor_AndLockThePuzzle` to match.

The shared `Open` helper also adds a disabled Animator to every `Obj_Popup` it places. If I keep that, opener setup and door setup both attach animators, and every caller pays for something only some callers need. I'll reduce `Open` to placing the opener and setting `m_UI_Popup_Base` and `affectedObjs`. Tests that rely on the opener having an animator add it themselves.

I know of one such test: the statue test near stage 59. It opens `Popup_statue` and probably expects the statue's animator to be enabled, or at least present. I'll add `t_Statue.gameObject.AddComponent<Animator>().enabled = false` right after its `Open` call. I still need to check the other `Open` callers in this class. If any of them assert on the opener's animator, or if `Obj_Popup` or the popup's success logic calls `GetComponent<Animator>()` on the opener without a null check, those tests need the same explicit line. Otherwise they will fail or throw. I'll search for uses of the opener's animator before I finish.

In the door test, the existing assertion order stays as it is. After dialing 21, 16, 10 with a count of 2, the animator must still be off. After the final turn and `TestHelpers.Run(1.5f)`, it must be on and nothing can be tapped. The new final step checks that a tap after the puzzle is solved opens the door built with `Door(false)`. `ShownOpen` should show the real open state. I still need to confirm that disabling the door's collider through the affected list does not stop `InGameScene.Tap` from reaching the door.